Decoding a telegram's flags word gives the wrong signature code and hop counter. Both are two-bit fields, but unrelated bits leak into them, so a hop counter of 2 reads as 0. Each field should come only from its own bits, and a unit test should guard this.

FillTelegramFlagsStruct shifts the flags word and masks with 0x11 for both the signature (bits 2–3) and the hop counter (bits 5–6). That mask is 0b00010001, not 0b11. It keeps the lowest bit of the field and one bit four places above it, and drops the field's second bit. For 0x0043, the signature becomes 0x10, which is not a valid SignatureCode, while the hop counter comes out 0 instead of 2. I'll change both masks to 0x03. The cast to byte and the other single-bit flags stay as they are.

The test should use a value that breaks the old masks in both fields at once. 0x0043 does this. Bits 0 and 1 are set, so flow control and access demand are true. Bits 2 and 3 are clear, so the signature is NoSignature, but bit 6 lands in the old signature mask. Bit 4 is clear, so bidirectional is false. Bits 5–6 are 10, so the hop counter must be 2.